The test-result enumeration used by the Qi v2.0.0 Power Transfer test execution files is moving to shorter pass/fail member names, PASS and FAIL, in place of TEST_PASSED and TEST_FAILED. This test file, which checks that the tester sends enough PROP/1e packets after renegotiation, still uses the old names. It needs to use the new ones so the project builds with the updated enumeration. The pass/fail outcome of every check, the descriptions written, and the timing marks must stay exactly as they are today. Only the names used to record results change.

Right now this test records its outcomes through UpdateTestResult with TestResult.TEST_PASSED and TestResult.TEST_FAILED. When messages could not be fully captured, the test case is marked failed with the "verify setup and re-run" description. When the Power Transfer phase with a Renegotiate message is found, qiRes is marked passed first. For qiRes1, the result is a pass if optxpkts holds at least 3 packets and a fail otherwise, and the description always reports the count. qiRes1 fails if the BSUT never reaches Calibration, and qiRes2 fails if it never reaches Configuration.

The enumeration is being renamed, so every call site that still uses the old member names has to follow. I am switching each reference to PASS or FAIL one for one and leaving the surrounding logic alone. One alternative is to keep the old names as aliases on the enum. I am not doing that, because two names for the same outcome invite inconsistent usage and make switch statements and lookups harder to read. Once the rename is applied everywhere, one set of names is simpler.

The main edge case is the order of writes on qiRes. The comment says it is set to passed before the packet lookup and is later overwritten with a no-result value if the packet is missing. That no-result value is not one of the names I am renaming here, so that path keeps its current behaviour. I still need to check whether the renamed members keep their underlying numeric values. If results are ever persisted or compared as integers, a change in ordinal would silently change stored data, not just names. The threshold of 3, the single-point timing mark (both start and end are the first packet's start time), and the description strings all stay as they are.

The same rename is needed in the sibling test files for PROP/2e and PROP/1o and in the Control Error interval test. Probably every other file that references the enumeration needs it too, and a search for the old names should return nothing afterwards. A test should confirm that each branch still produces the same outcome: at least 3 packets gives a pass, fewer gives a fail, missing Calibration or Configuration gives a fail, and incomplete capture gives a fail. The build should also complete with no remaining references to TEST_PASSED or TEST_FAILED.